Popups are opened through GetPopupPrefab with bare numbers such as 6, 7, 8 and 9 across the tile and popup scripts. Nobody can tell which popup a number means without a comment or looking it up, and a reordered prefab list would silently open the wrong popup. Each call should name the popup it opens.

When an unlocked plane tile is tapped, PlaneTileScript calls GameAppManagerInstance.GetPopupPrefab(7), adds the result under PopupMenuParent, and then configures it through BasePopupScript and PurchasePopupScript. So 7 means the purchase popup, but the code only says that through the component lookup after the call. The other scripts have the same problem. HarvestFieldScript and HarvestTileScript even carry comments explaining what 7 and 9 mean. I will give the indices names: PPI_PURCHASE for 7, PPI_MESSAGE for 9, PPI_UPGRADE for 8 and PPI_INAPP for 6.

I am keeping the int parameter on GetPopupPrefab and casting at each call site. Changing the signature would touch the manager and any callers I haven't checked. The cast keeps behaviour the same, as long as the enum values match the current order of the prefab list. That is the edge case to confirm before anything else. The same swap has to happen in MachineTileScript, HarvestFieldScript, HarvestTileScript, PurchasePopupScript, MachinePopupScript, MachineUpgradePopupScript, CustomerPopupScript and WheelOfFortunePopupScript. The comments that only explained a number can then go or be reworded. A test should check that each enum member still resolves to the same prefab it did before.